Two behaviours of the 2012 tax reports have no tests. First, when the bank charges two identical deductible fees on the same day, the federal return's deduction schedule should list each fee on its own line and then the total; equal entries must not be merged or dropped. Second, the entity type chosen when the New York report is prepared should be saved, so a later load of form 204 ticks that box and no other. Both need regression tests so future report changes cannot quietly break them.

Both behaviours run through the existing test fixture. For the federal case I can use a fresh TestClub, take the first account from loadAllAccounts for end-2012, and record two expenses of 10 on 20 December with Expense.RecordExpense. Both are TAccount.EXPENSE, distributed by share and flagged deductible. Then I run Distribute for 2012 and call CalculateReport with neutral values for the many flags and strings. The risk I want to guard against is that equal same-date records get collapsed, for example if something groups or keys lines by date and amount. So the assertion should check the whole ordered list of the c column in f1065.i10.records: "10.00", "10.00", an empty entry, then "20.00". That checks the count, the order and the total in one go. A looser check, such as only the total, would still pass if one line vanished while the sum was carried elsewhere.

For New York I call CalculateReportNY with entity-type argument 4. I then build a new ReportTaxPrinter2012 on the same club and read get204_NY. The fresh printer is deliberate: reading back from the same instance would only show the value sits in memory, not that it was stored.

The assertion compares c1_1 through c1_5 as one array, expecting only c1_4 true. That also catches an off-by-one between the chosen number and the checkbox, and any case where a default box stays ticked as well. No production code needs changing for these tests. If either one fails, that points to a real defect to fix, and the test should not be weakened.